Two problems in the Model's save-data handling. First, when the stored base info JSON fails to parse, the error is only printed and the model is left with no usable base info, so later accessors throw. It should fall back to default base info. Second, the check that registers newly added shop skins is wrong. When new ball or background skins appear in the shop definitions, they are not added correctly to the saved skin data, so players never see or own new skins properly.

In the load path, the else branch deserializes baseInfoJson with JsonMapper.ToObject<BaseInfo>. The catch block only writes the exception to the console, so baseInfo keeps whatever it had, which is null on a fresh Model. The fix is to call BaseInfoInit() inside the catch so a corrupt save yields the same defaults a missing save probably gets. I'd rather reuse that existing initializer than build a BaseInfo by hand, so defaults live in one place. BaseInfoInit may persist the defaults and overwrite the corrupt data; that seems acceptable, but I want to confirm what it writes. The Debug.Log after the branch then prints a real object.

CheckNewSkin has a scoping bug. ballShopDefs and bgShopDefs are created fresh inside the foreach, so each list holds at most the current def. The count comparison against skinData.buyBallSkinArr.Count and buyBgSkinArr.Count therefore only passes while the saved array is empty. The inner loop also calls InitBallData or InitBgData with the current shopDef rather than the def at index i. I'll move both lists above the loop so they collect every def, grouped by Type (1 for balls, and whatever the else-branch condition selects for backgrounds). Then, after the loop, I'll initialize the entries from ballShopDefs[i] and bgShopDefs[i], starting at the saved count. This assumes the saved arrays hold entries in the same order as the defs, so appended defs line up with the missing indices. Reordering defs would break that, and so would inserting them in the middle.

A test should check three things. A corrupt base info string should produce default base info instead of null. With N saved ball skins and N+2 ball defs, exactly the last two defs should be initialized. When the counts already match, nothing should be added.